The answer page's view model has grown messy. Its error traces pass a method name and a hard-coded absolute path from one developer's machine, which is wrong anywhere else and goes stale if the file moves. The section-placement loop wraps its body in a try/catch that only rethrows. The file-name loop uses confusing names (an array called `fileName`, items called `filess`). There is a one-use temporary for the internet check. I want this cleaned up with no change in behaviour: same section order, same files sent, same error dialog and trace on failure.

Right now both catch blocks in this view model, in OnSubmitClicked and in LoadDataAsync, call App.Trace with the stack trace, a literal method name and a full path under a personal user folder. That path is only true on one machine. The method names are also hand-typed, so they will drift if anything is renamed. I want these calls to pass only the stack trace. Before I drop the extra arguments I still need to check App.Trace's signature. It probably has a single-argument overload, or optional parameters that are filled in some other way, such as caller-info attributes. If it has neither, the shorter call won't compile and I'll have to adjust Trace itself.

In the special-sections loop, each iteration runs inside a try with a catch (Exception) that does nothing but `throw;`. A bare rethrow keeps the original exception and stack, so that wrapper has no effect at all. The comment inside already says what really happens: Last throws when no earlier unlinked section exists, and the sectionIdMapping lookup throws when the anchor was never mapped. Either exception reaches the outer catch, which shows the error dialog. Taking the wrapper away and moving the if/else up one level leaves that path exactly as it is. I considered turning the catch into something useful, for example skipping a section that has no anchor. That would change which sections the user sees, though, and this is a tidy-up, not a behaviour change. So the failure still surfaces as an error.

The file-collection loop deserializes a JSON array into a variable named `fileName` and walks it with `filess`. I'll rename these to `fileNames` and `fileName` so the singular and plural match what they hold. The FileSendDto built for each entry stays the same: the answer Id as a string and the file name as the value. So an answer that lists several files still produces several entries with the same Id, as the existing comment describes.

The `hasInternet` local is used once. I'll inline `await HasInternetAccess()` into the condition and keep it as the left operand of `&&`. That keeps it evaluated first and always. It is still awaited even when answersFiles is empty, just as it is now. Swapping the operands would skip the check when there are no files. That might be harmless, but it is a behaviour change I don't need here.

The sibling view model that does the same section cloning still uses the name `form2`. It should become `formClone`, including in its Portuguese comments, so that the two copies of this logic read the same and match the `FormClone` property used here. Beyond that, I don't expect any other code to depend on these local names.

For tests, I'd pin down the section ordering first. Take a form where sections linked to answered questions are mapped and unlinked "special" sections sit at Position 0 and at higher positions. Each special section should land right after the clone of its nearest earlier unlinked section, and a Position 0 section should go first. Then add a case where a special section has no earlier unlinked anchor. The error dialog should appear and the trace should receive the stack trace. Last, an answer value holding a JSON array of two names should yield two FileSendDto entries with that answer's Id.